The settings app's reset confirmation, the debug next-day button and the debug offline-award button no longer line up with PanelMain's current methods, and the popup callback relies on a named button constant. The settings screen needs to build and behave as before alongside the new reinvest feature.

The settings handlers call PanelMain.Instance.ResetGame(), DebugNextDay() and OfflineAward() with no arguments. The reset confirmation compares btnID against PopupWindow.Button_3. PanelMain's methods now take parameters, probably because resets and reinvests share code paths. The new AppReinvest compares btnID == 3 directly in its popup callback, so I match that literal here. That keeps "RESET!" as the only button that resets, while "NAH" and closing the popup still do nothing.

I pass false to ResetGame and DebugNextDay, and false, true to OfflineAward. I assume false means a plain reset rather than a reinvest, and that the second OfflineAward flag forces the debug award, but I still need to check the parameter meanings in PanelMain. A test should check that only button 3 resets, that the reset does not count as a reinvest, and that the debug offline award still appears.